Walking an XNode tree depth-first, in source order, is written out three separate ways: a private recursive helper in the table-collection code, a private counting helper in the script analysis code, and the body of GetAllNodesByName itself. The tree type should offer one shared way to enumerate every node below a given node, so callers stop carrying their own copies.

Today the table-collection code has a private AllNodes iterator that yields each child and then recurses into it. It uses that iterator to find AlterTableStatement fragments. Elsewhere a private Count helper sums a predicate over node.Nodes recursively to count TSqlStatement fragments. GetAllNodesByName repeats the same recursion with a name filter. All three encode the same walk, and any fix to one would have to be copied to the others. I'll put a public Descendants() iterator on XNode with the same child-then-subtree order and the same documented guarantee: source order, depth first. GetAllNodesByName becomes a Where over it, which needs System.Linq in that file.

Then AllNodes and Count can go. Their callers use Descendants().Where and Descendants().Count. The node itself is still excluded, as before, so the counts don't shift. A test should pin down the exact order and membership of Descendants on a small nested tree. It should also check that the statement count and the ALTER TABLE detection give the same results as before on a sample script.